When BELRATO is opened from a belrato:// link, any slash inside the parameter part is thrown away before the parameters are decoded. Links whose payload legitimately contains "/" therefore decode to the wrong document. The fix should keep interior slashes and drop only the trailing one that browsers append.

Both launch paths build the argument the same way. The startup handler reads e.Args[0], and the fallback reads Environment.GetCommandLineArgs()[1]. Each strips "belrato://" and then calls Replace("/", ""), which deletes every slash in the string before ParamDecoding sees it. That call was probably meant to remove only the trailing slash that browsers and the OS add to custom-scheme URLs. It also mangles any payload containing "/", for example base64-style encoded parameters, so DocumentItemID and the other ViewInfo fields come out wrong.

I'll switch both sites to TrimEnd('/'). That removes only trailing slashes and leaves interior ones alone, and the two paths stay consistent. TrimEnd also strips several trailing slashes, which is harmless here. A payload that truly ends in "/" would still lose it, and ParamDecoding's format is what I should check to know whether that case can happen. Tests should cover a URL with an interior slash, a URL with one trailing slash, and a URL with no slash at all.